The test helper that makes a child under a still-inactive parent only takes a single name. Tests building scenes need objects at nested paths such as "Response/Yes/Label", creating missing intermediate nodes and reusing existing ones, so the helper can serve every scene builder.

Right now Nodes.Child makes one new GameObject with the given name, parents it, and always calls SetActive with the flag. A path like "Panel/Line" would become one object literally named with a slash, and calling it twice for the same name makes a duplicate. The menu scene builder keeps its own Node helper that walks a path for exactly this reason, and its Add overloads go through that. I want one shared way to do this, so Child should split the path on '/', Find each part under the current transform, and create it only when it is missing. I parent with SetParent(root, false) so the new object keeps local defaults under the inactive parent, as a scene file would.

An edge case is activity. When a node already exists, I must not re-activate it, so I call SetActive(false) only when active is false and otherwise leave it as it is. Child<T> just forwards the path. Then MenuScene.Add can call Nodes.Child<T>. Tests should pin down that nested paths create each level once, that a second call reuses existing nodes, and that inactive applies only to the leaf.